In the clipboard query parser and matcher, the local holding the parsed comparison operator is named `operatorName`, yet it holds a `ClipboardQueryOperator` value and not a name. That misleads anyone reading the clause-building and validation path. The process-matching helper also stores its switch result in a temporary only to return it on the next line. Tidy both so the code says what it does, with no change in query behaviour.

When a token is parsed, a separator of '~' maps to `ClipboardQueryOperator.Regex`. Otherwise `ParseComparisonOperator` reads the operator after the separator index. The result is used to decide whether to compile a regex, passed to `ValidateScalar`, and handed to the clause constructor. Calling that variable `operatorName` suggests a string. Reading this method a second time, I keep expecting a text comparison, when it is an enum compare. The natural name is `operator`, but that is a C# keyword, so I'll use the verbatim identifier `@operator`. That keeps it matching the clause's `Operator` property. Something like `op` would be shorter but less clear. Every use of the local has to be renamed together: the regex check, the `ValidateScalar` call, and the constructor argument. Otherwise it won't compile. No call signatures change.

In the process matcher, `bool matches = clause.Operator switch { ... }; return matches;` can simply return the switch expression. The arms stay the same. Equal still compares path or name case-insensitively, and the default still does a case-insensitive Contains on either. Behaviour is identical, so existing parser and matcher tests should still pass unchanged. If anything is worth pinning down, it is that regex and scalar clauses on process still match as before.